In the desert storm setup, the local flag that records whether the karma power came back full is named `enabled`. That hides the component's own `enabled` property and sits beside `tween.enabled`, so readers can misread what it controls. It should get a clear name, with behaviour unchanged.

Right now the storm setup stores the result of `gui_manager_ref.GetPowerTypeAndConsumeKarma()` in a local called `enabled`. It uses it to pick a tween duration of 10 or 5 seconds and to decide whether to `Invoke("PlaySoundAgain", 4)`. The class derives from MonoBehaviour, which already has an inherited `enabled` property. C# allows the local, but inside this method it hides the component's `enabled`. Two lines later `tween.enabled = true` sets a real enabled flag, so the code reads as if the storm or component is being switched on or off. The comment above explains what the value means: the longer storm and the repeated loop sound.

I'm renaming the local to `powerFull` and updating its two uses. Adding a comment or writing `this.enabled` elsewhere would leave the misleading name in place. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm the behaviour stays the same. A true result gives a 10-second tween and one extra sound at 4 seconds. A false result gives 5 seconds and no extra sound.